When a profile image component is reused for a different user before an earlier download finishes, such as in a scrolling list, the late download can overwrite the picture with the wrong person's photo. Each image should only ever show the user most recently requested for it.

Right now `Load` hides the image, returns early when the user id is empty, and otherwise starts a fetch through the `FacebookProfileImage` loader. `ApplyDownloadedTexture` receives the texture along with the `userId` it was fetched for. It only checks that the component still exists before calling `spriteButton.SetTexture`. If `Load` runs again for another user, or for an empty id, while the first request is still in flight, nothing stops the older callback from landing last and putting the stale face on screen. Cancelling the in-flight download would be more invasive and depends on what the loader supports, which I still need to look into.

The simpler approach is to remember the most recent request in a `requestedUserId` field and ignore any texture whose `userId` does not match it. I set the field before the empty-id early return. That way a cleared slot also rejects late downloads, because no real id will equal the stored null or empty value. A test should load user A, then load user B, deliver A's texture, and check it is not applied, while B's texture is.